Single-sentence XML doc comments in the codebase are spread over three lines: an opening summary tag, the text, and a closing tag. This wastes vertical space and reads inconsistently. Short summaries should sit on one line so the files are more compact and uniform.

Right now, short summaries such as the ones on GetColor and IsPartialColor in Nsb.Classes, and on ActivePage and Publishing in ThemeBase, wrap one short sentence in a summary element spread over three lines. The content is a single sentence, so the multi-line form only adds noise around the members. I plan to collapse each into a one-line summary with the text unchanged. XML doc tooling treats both layouts the same, so generated documentation and IntelliSense output should not change. I'm only touching the comment layout, not the code around it.

The edge case is longer summaries or ones with several paragraphs or child elements. Those are better left multi-line, so I apply this only where the text is one short sentence. Other files get the same treatment. There is no behaviour to test. A build that emits XML docs should show identical summary text, and the members' code, such as GetColor's parsing of the rendered colour and IsPartialColor's alpha below 1 check, stays exactly as it is.